On FrmAlm06, folio range processing breaks once the folio combo text is in its current format, which puts the order number first, then the folio, then "->" and the document type. The start and end folios are no longer parsed correctly from that text, so a range search can fail. Free-list selections also feed the wrong grid column into the query, and the product ids sent for raw material come from the wrong column. Range and free-list selections should again find the right orders and raw material, so that distribution totals are correct.

Today, before checking rdbFolio, the code reads the concept key from tblconceptostk (ident=3, ctipodoc=1000) and trims it. It then takes the part of cmbFolioInicio.Text and cmbFolioFin.Text before the first IndexOf that key. The combo text now starts with the order number (orden + folio + "->" + tipodoc). Cutting at the concept key no longer isolates the number. If the key is missing, IndexOf returns -1 and Substring throws into the Catch. The concept-key lookup does nothing else in this routine, so it can go.

The plainest way to get the leading order number is Val on the combo text. Val reads the leading number and stops at the first character it cannot read as part of a number, so "125…->X" gives 125. I pass Val(...).ToString through NumeroSql as before. I could instead search for "->" with IndexOf, but the leading part is order plus folio, not just the order, so that split would be harder to get right. Val is also what the folio validation routine elsewhere in the form moves to, and that routine already checks the result with Decimal.TryParse. Edge case: text that does not start with a digit makes Val return 0, so the range becomes 0 with no exception here. It probably just matches nothing.

The grids have changed shape too. For the product id list, allDocumentos should read column 5 of dgvMateriaPrima instead of column 3. The filter on column 4 greater than zero and the dgvTotales.Rows.Add layout stay as they are. For the free list, ordenCadena should quote dgvDestino column 1 instead of column 0. The other routines in the form that build IN lists from dgvDestino are moving to column 1 as well. One of them had used column 0, with a loop that stopped before the last row, and another had used column 6. With those changes the free-list keys all come from one column. An empty dgvDestino still leaves ordenCadena as Nothing, so Substring throws and the Catch reports it, as before.

A test should check that a range of folio texts in the orden+folio+"->"+tipodoc format gives the right numeric bounds, including multi-digit orders. It should check that free-list keys come from dgvDestino column 1, with quotes doubled by TextoSql. It should also check that the product ids come from column 5, and only for rows whose column 4 quantity is positive.